The string-writing path in the packet builder calls its encoded buffer `srcASC`, but the text is encoded as UTF-16LE, not ASCII. The connect-timeout handler's lambda parameters are named `param0` and `param1`. Both names mislead readers, and the packet bytes must stay exactly the same.

Right now the string branch encodes `src` with `Encoding.Unicode` into a buffer called `srcASC`. It writes a UInt16 byte-length prefix of `offset` bytes and rejects the write if `_Header.size + offset + srcASC.Length` exceeds `Constants.MaxpacketSize`. Then it copies the bytes and updates both `_Header.size` and `_size`. The comment above says this is UTF-16LE, to match how PacketRecv decodes it, so the "ASC" name is simply wrong. A reader could easily assume the prefix counts characters, or one byte per character. I could make the name true by switching the encoding to ASCII, but that would break the receiving side, which probably still expects UTF-16LE. So I only rename the buffer to `srcBytes` and leave the logic alone.

Separately, the timer's `Elapsed` lambda has parameters `param0` and `param1`. It never uses them, and `sender, e` is the usual event-handler naming. Neither change should affect behaviour. A test should write a non-ASCII string and confirm that the bytes, the length prefix and the final `_size` are the same as before. It should also confirm that a string just past the size limit still returns false.